The drone's player script is hard to read. It calls Unity's Rect constructor with a stack of explicit float casts around plain integer screen sizes. The recursive transform-copy helper uses throwaway names like transform1, transform2, src1 and dst2, plus a redundant cast to UnityEngine.Object before the null check. I want this code cleaned up so it reads like ordinary hand-written C#. The full-screen damage overlays must still be centred exactly as they are now, and child transforms must still be copied the same way. The sibling overlay scripts that build the same centred inset should get the same tidy-up.

Start sets the pixelInset of damageTexture and damageTexture2 to a rect centred on the screen. The origin is minus half the width and height, using integer division, so an odd pixel is dropped as the comment says. The size is the full screen. Each argument is wrapped in an explicit float cast. Those casts add nothing, because int converts implicitly to float for Rect's constructor. The integer halving happens inside the parentheses before any conversion, so removing the casts leaves the division as integer division, and the 800×600 example still gives (-400, -300, 800, 600). I keep the inner parentheses so the negation still applies to the halved value. That does not change the result anyway. FX_CamOver builds the same inset and Full_screen a similar one, so I apply the same cleanup there. In Full_screen, the width/1.9f term is already float, so only the other three arguments lose their casts.

In CopyTransformsRecurse, each enumerated child is coerced to a Transform, and its namesake is looked up under src. If that lookup finds something, the method recurses. I rename the locals to child and srcChild and drop the src1/dst2 aliases, which only copied references. The (UnityEngine.Object) cast before comparing to null is not needed either. Transform inherits Unity's overloaded equality operator, so a plain srcChild != null check still goes through Unity's null handling for destroyed objects. The UnityRuntimeServices.Update calls and the enumerator handling stay where they are, since I have not looked into what they do.

Nothing here should change behaviour. A check would confirm that the damage overlay insets equal (-w/2, -h/2, w, h) for an odd width, and that a child tree is copied recursively only where matching names exist.